The AutomaticCallDistributionMember data-access class refers to its schema by a bare `Schema.` name. The surrounding data layer is being moved to fully qualified schema references, so that bare name is now ambiguous or points at the wrong place. The class should bind unambiguously to the shared Common schema so the project builds and lookups of ACD members by directory line keep working.

The helper setup builds its `SourceSchema` from `New Schema.AutomaticCallDistributionMember`. The routine that reads the "DataSet" from the model state does three things with it. It casts `m_settings.SourceSchema` back to `Schema.AutomaticCallDistributionMember`. It then builds an OR search group with one `Search.Item` per DirectoryLine row. Each item compares `Fields.DirectoryLineGuid` to that row's GUID. Elsewhere in the data layer, references are being spelled out as `Schema.BilledAssignment`, `Schema.Assignment` and `Common.Schema.NumberPlanListing`. That suggests more than one `Schema` container can be reached from this code. If so, a bare `Schema.AutomaticCallDistributionMember` could bind to the wrong type or fail to resolve.

I will write out `Common.Schema.AutomaticCallDistributionMember` in each of the three places, matching how the neighbouring classes now refer to Common schemas. I prefer that to a file-level import alias, which would hide the ambiguity again. The constructed type and the declared type of `actionParameterSchema` must change together. If they differ, the assignment from `m_settings.SourceSchema` would fail its conversion when the routine runs. The `Fields.DirectoryLineGuid` reference has to move with them as well.

A test should confirm that the project compiles. It should also check that the search group still holds one OR'd item per DirectoryLine row, keyed on the column name that `Fn` returns for `DirectoryLineGuid`.